The CyclicException constructor takes two parameters named x and y. Callers and anyone reading the message cannot tell which one is the dependent and which is the dependency. The parameters should carry descriptive names so the cycle report is clear. A small leftover temporary in the parse-and-complete path should also be tidied.

CyclicException builds its message as "circular reference in \"{x}\" and \"{y}\"". The names x and y give no hint of which argument is the item being called and which is the one calling it. Anyone constructing the exception has to guess the order. I'm renaming them to callee and caller, in that order, because the parser already works in terms of a caller (parser.Parse(caller)). The message format stays exactly the same, so the text users see doesn't change. Callers pass the values positionally, so the rename doesn't break them. I'll still look at each throw site to confirm they pass callee first, since the new names now document that order.

In the same area, the temporary r that holds parser.Parse(caller) before tcs.SetResult is pointless. I'll pass the result straight to SetResult. This doesn't change behaviour: the try/catch still routes exceptions from Parse to the catch block. A test only needs to check that the message text stays the same.